When two programs on the same unit run at overlapping times, the station-on listing is supposed to show the combined flow and flag the overlap with a marker naming each program and station. The GUI highlighting step then has to strip the raw marker while keeping that readable text. None of this is covered by a test today, so a regression in resampling, the listing dump or the highlighting could go unnoticed. I want a test that pins down the combined flow, the marker text and what is left after highlighting.

ProgramEvents.resample builds the event timeline for a unit's programs, and dumpStationOnListToGui turns it into text. When stations overlap, it apparently writes the summed flow and a "<msv>" tagged span naming each program and station. highlightMSV then takes a RichTextBox and replaces those tags with formatting. I am not changing any of that. I only want a test that exercises the whole path, because it spans several tables and a GUI control and is easy to break without noticing.

The fixture needs one unit, "001", probably set up through the Unit helper so that only one station may be on at a time. It also needs a schedule row covering every day, two programs in cluster A sharing that schedule, and two stations with expected flows of 10 and 20. Each program gets one slot for its own station, starting at 06:00 and 06:05 with a duration of 10, so the runs overlap. Resampling over DateTime.Today to the next day should then give an interval where both stations are on.

The test should check that the listing contains "flow = 30", the sum of the two expected flows. It should also contain the exact marker "<msv>(001..P1:1, P2:2)", which pins both the ordering and the program:station format. After highlightMSV runs on a RichTextBoxPrintCtrl holding that listing, the "<msv>" tag must be gone and "(001..P1:1, P2:2)" must still be there. The highlighting has to strip only the tag, not the content. I will dispose the control with a using block. The Schedules insert builds its day list with Enumerable.Range, so the file probably needs System.Linq imported if it doesn't already have it.